The OpenBaseKey helper, which opens a registry hive in either its 64-bit or 32-bit view, has local names that misdescribe what they hold. The hive handle is called hklm even when the caller asks for HKCU, PerformanceData or any other hive. Three reflected constructors are called registryKeyConstructor, registryKeyConstructor2 and registryKeyConstructor3, although the first one builds a safe registry handle and not a RegistryKey. This makes the fallback order hard to follow and easy to get wrong when editing. The names should say what each variable really is. Behaviour must not change.

OpenBaseKey looks up the native handle for the requested RegistryHive in _hiveKeys and stores it in a local named hklm. It ORs the view flag from _accessMasks into the caller's access mask and calls RegOpenKeyEx with an empty subkey to get a handle to the hive root in that view. It then uses reflection to wrap that handle in a managed RegistryKey. It looks up SafeRegistryHandle by name and finds its (IntPtr, Boolean) constructor, trying non-public first and then public. It builds a safe handle that owns hkResult. It then looks up two non-public RegistryKey constructors: one taking the safe handle and a Boolean, and one taking an IntPtr and four Booleans. It uses the five-argument form if it exists, the safe-handle form next, and otherwise falls through to the remaining branch.

The trouble is only in the names. hklm suggests HKEY_LOCAL_MACHINE, but it holds whatever hive was asked for. The code even compares it against _hiveKeys[RegistryHive.PerformanceData] to set the isPerfData argument, which reads as nonsense with that name. registryKeyConstructor is really the SafeRegistryHandle constructor. The numeric suffixes on the other two say nothing about which signature each one matches. The comment above the if-chain has to do that job instead. Because of the numbering, a reader sees "3" tried before "2", and that is hard to follow.

I will rename hklm to hiveKey. registryKeyConstructor becomes safeHandleConstructor, since it builds the handle and not the key. registryKeyConstructor2 becomes safeHandleKeyConstructor, the RegistryKey constructor that takes a safe handle. registryKeyConstructor3 becomes intPtrKeyConstructor, the one that takes a raw IntPtr. With these names the order of the if-chain explains itself. The existing comments still fit, so I leave them alone. I considered pulling the lookups into small helper methods, but that would move code around in a change meant only to make it readable. Plain renames keep the review trivial and the behaviour the same.

Nothing about the logic moves. The binding flags, argument arrays and try order all stay as they are. So do the ownership flag on the safe handle and the PerformanceData comparison. Only the identifiers they flow through change. All of these are locals inside OpenBaseKey, so nothing outside the method can refer to them. The one risk is missing a use, which the compiler would catch. I also have to be careful not to swap the two RegistryKey constructor names, or the code would still compile while the branches were silently mislabelled. Before finishing, I'll check each new name against the Type[] passed to its GetConstructor call. I will also look over the rest of the method, including the branch after the safe-handle check, in case it still refers to an old name.

No callers need to change, and the public signature stays exactly as it is.

Testing needs no new assertions, because behaviour is unchanged. Any existing test that opens a hive through OpenBaseKey in both the 64-bit and 32-bit views and reads a known value should still pass. If there is none, one worth having would open LocalMachine and CurrentUser with each RegistryHiveType. It would assert that a non-null RegistryKey comes back and that a well-known subkey can be read from it. That pins the constructor fallback path the renames touch.